On a first launch, when no graphics quality has been saved, the game stores code 1 ("fast") but sets the engine to quality level 1 instead of level 0. The saved choice and the real rendering level disagree. Separately, the Loading screen fades in and then cuts straight to the level without fading out, which looks abrupt. A missing quality code should give the fast engine level 0. The Loading screen should fade out before the next scene appears. The scene-flow tests need to describe this behaviour, including the somewhat longer menu and level-select transitions that follow from it.

The scene-flow tests currently pin the old behaviour. The first-run test expects `QualitySettings.GetQualityLevel()` to be 1 after the splash stores code 1. The Loading test loads "Loading" with `levelToBeLoaded` set to "Level2" and, after one second, checks only for "anim Fade: In" and that the active scene is already Level2. The menu tests wait 2.5 seconds after clicking Play, ShowRanking or the other menu actions. The level-select test waits 0.9 and then 1 more second before expecting Level2. I am changing `SplashScreen` and `ButtonGraphicBehaviour.RestoreToDefault` so that a missing code maps to engine level 0, which matches what code 1 means. `SliderQualitySettingsBehaviour` will fall back to 3 when the stored value is 0. The first-run assertion therefore becomes 0, while the stored "Quality" code stays 1.

For the Loading screen, I want a real fade out before the scene switch. A test that only checks Level2 at the end would not prove the order. So after one second it should see both "anim Fade: In" and "anim Fade: Out" and still be on "Loading". After another 0.5 seconds it should be on Level2. That pins the fade-out window instead of only a final state.

The extra fade sits on the path from the menu through Loading to the target scene. Probably the level-select door transition also reaches its scene later now. So the menu waits grow to 3.5 seconds and the level-select wait grows to 1.8 after the doors close. I would rather lengthen these waits than shorten the animations, because the timing is the behaviour I want. The ranking test in another file uses the same 2.5-second wait after ShowRanking and needs the same bump to 3.5. The sequence check for Play, "scene Loading" followed by "scene LevelSelect", should still hold unchanged.